The XMI export dialog does not compile. Even with that fixed, pressing Export does nothing: no file is written.

Pressing Export should write the project to the entered file name, in the chosen XMI format and encoding, and then close the dialog. If the export fails, the reason should appear in the IDE's output and the dialog should stay open so the user can correct the input. The exchange cannot round-trip a project until export works.

Two things in the dialog stop it from building. First, a plain using directive names IdeCoreAccess, which is a type, not a namespace. I need `using static` so that the nested Diagnostic helper resolves. Second, the bare `Container` on the components field is probably ambiguous with a model type from the OpenAPI3 imports, so I qualify it as System.ComponentModel.Container. The export button is probably wired to an ExportButton_Click handler in the designer code, but no such handler exists yet. I still need to check that wiring.

The handler trims the text box and passes it through EnsureExtension. It stores the file name and the selected encoding in exportData. Then it calls XMI11Export.export with the file name, the Rose and TCC radio-button states, and a log path that is the same file with a .log extension. I set DialogResult to OK only on success, which closes the modal dialog.

I could let the calling action do the export after the dialog closes, or show a MessageBox on failure. I prefer catching the exception here, though. Reporting it through Diagnostic.printError keeps the dialog open for a retry, and the message goes to the IDE output, where the import dialog's errors also go and where a test can read it. The wait cursor is restored in a finally block so that it is reset on failure too.

A test should apply the export action to a selected project, fill in the file name, press the button, and check that the file has content. It should also trigger a failing export, for example to an unwritable path. That run should add the exception's message to the IDE output lines and leave the dialog unclosed.